The folder-listing code that fills the customer document file grid is cluttered with casts that do nothing: assigning null or the files collection through a cast to IEnumerable, and casting arguments to object or passing typed nulls to the image converter. They make the lines long and hard to read. The code should be tidied so it reads plainly, with the listing working exactly as it does today.

When a folder is picked, the code shows its path in CurrentFolder, clears filesGrid.ItemsSource and the files collection, and then adds a FileInfoItem for each file that is neither hidden nor system. Each item gets an icon from DirectoryTreeItemToImageConverter.Instance.Convert, plus the file's creation and last-write times. Several casts add nothing. Null and files are both assignable to ItemsSource as they are. A DirectoryTreeInfo and plain nulls already fit Convert's object and culture parameters. The BitmapSource cast on the converter's result has to stay, because Convert returns object and FileInfoItem wants a bitmap.

I'm dropping only the redundant casts and leaving everything else alone: the hidden/system filter, the Directory.GetCreationTime and GetLastWriteTime calls, and the try/catch. The same cleanup fits other places with similar noise, such as the (int) 0 in the status dialog and the object casts around method.Invoke in the external app control. Since overload resolution doesn't change, behaviour stays the same. A test only needs to confirm that a folder holding hidden, system and normal files still lists just the normal ones, each with an icon and its dates.